Signing a file as CMS, whether or not a timestamp is requested, breaks when building the signed attribute under OID 1.2.840.113549.1.9.16.2.15. Its value, meant to be the text "A", never becomes a valid ASN.1 object, so signing can fail or write a malformed attribute. Signing should succeed, and the output should parse and verify.

Right now both places that build this attribute, the one that takes the last entry of l_Signers and the one in the timestamp branch after attrTimestampToken is added, pass the UTF-8 bytes of "A" to an Asn1InputStream and call ReadObject. That single byte is not a DER encoding. It would be read as a tag with no length after it, so ReadObject probably throws or returns nothing usable, and the DerSet and Attribute built from it are bad. The intent is clearly a one-element set holding the string "A", so I'll build that string as an ASN.1 object directly with DerUtf8String instead of parsing raw text as if it were encoded ASN.1.

Both places get the same fix so the timestamped and plain paths match. Nothing else about the attribute, its OID or how it is added to the signer changes. A test should sign a small file with TimestampSigner, both with a null TimestampUrl and with a working one. It should load the output as CmsSignedData, verify the signer against its certificate, and check that the attribute holds a single UTF8String "A".